With the allowMultiLogin setting on, switching user does not work. When a second user logs in while someone is already logged in, nothing happens, and a new session does not recognise the handed-over login. The new user should get their own session in the same database instance, logged in automatically.

Right now, when MainApp.AllowMultiLogin is set and MainApp.CurrentUser is not null, the login handler just returns. The user who just authenticated is dropped, and no session is started for them. So before that return I call MultiUserManager.ChangeUser(currentUser). It records the name, id, app id and password hash in the main domain, marks ChangedUser, and starts the new session, which opens the same instance.

At session start, the automatic login takes MultiUserManager.DomainPasswordHash and looks it up with Environment.Users.FindByBarcode. That is the wrong lookup, because a password hash is not a barcode. I switch to FindByPassword and pick the match whose Name equals the handed-over login. Matching on the name matters because two users can probably share a password. If nothing matches, user stays null and the normal login path should still run; that fallback needs a look.

A test should cover three things. First, switching between two users who have the same password logs in the named one. Second, the new session opens the same instance. Third, with multi-login off, the old behaviour is unchanged.